Code that reads strings from `StringTable3` calls a lookup method whose name is meaningless. It appears at every call site, including the pinning key service, the claims flows and the notification registration code, and it makes those lines hard to read and review. I want that lookup to have a short, plain name that says what it does, used the same way everywhere. Behaviour must not change: every call must return the same string for the same id.

Right now `PinningKeyService` gets every string it needs through `StringTable3.jvjmajyosmhh(int)`. That covers the storage key it checks before using cached metadata (38500), the cache entry name passed to `SetExpiredAsync` and `GetAsync` (38464), and the two prefixes compared with `InvariantCultureIgnoreCase` when it maps a key to `SecurityScope.Fourth` or `SecurityScope.Second` (38549 and 38511). The name of that method is unclear, and a reader cannot tell from the call what is happening. I'm renaming the accessor to `StringTable3.Get`, keeping the same signature and the same integer ids.

I'm not adding a `Get` wrapper that forwards to the old method, because that leaves two entry points and the old name would stay in use. I'm also not replacing each call with a named constant. That is a larger, riskier edit, and I would have to know what each entry means. A straight rename keeps every id argument exactly as it is, so lookups resolve identically.

The rename breaks the build for any caller still using the old name. That means every call site in the project has to change together with the declaration. This includes the `App.Claims` classes for navigation, onboarding, membership and notification registration, and probably more places I still need to search for. No logic, ordering or comparison changes.

A test should confirm that:
- An empty stored value still marks the entry at 38464 expired and returns null.
- A key matching the first prefix still maps to `Fourth`.
- A key matching neither prefix still maps to `Second`.